When the report grid is sorted by a column and a user double-clicks a row, the detail dialog opens for the wrong quotation. It shows data from whatever row sat at that position before sorting. Double-clicking should always open the detail of the row the user actually sees and clicked, whatever sort order the grid is in.

Today grid1_MouseDoubleClick takes grid1.SelectedIndex and uses it as an index into grd1.Rows. It does this for the id in column 0 and again for the NIT, client and address passed to DetalleCotizacion, and once more for crea.idfactura. As the summary comment admits, that only holds while the grid shows grd1's default view unsorted. Once the user sorts, SelectedIndex is the position in the sorted view, but grd1.Rows stays in the table's own order, so the wrong row is read.

The grid's SelectedItem gives me the DataRowView behind the visible row, and its Row is the real DataRow. So I take that row once and read the columns from it. This also removes the repeated lookups. Building a position map between the view and the table would be more fragile.

One edge case: if nothing is selected, the cast of a null SelectedItem leads to a null access inside the existing try. Previously an index of -1 would also have failed there, so I leave that path as it is.

I also update the doc comment. A test should sort the grid, double-click a row, and check that the id and the three fields passed to the dialog match the clicked row.